The diagnostics have two small problems. First, the IPv6 check reports that the provider gives IPv6 whenever the machine has any address that is not link-local or site-local. That includes unique-local (fc00::/7) and Teredo addresses, so users with no real IPv6 connectivity are told they have it. Only real global IPv6 should count. Second, the reachability check probably does not dispose the HTTP error response it reads the Date header from. That response should be released.

In Ipv6(), the code gathers unicast addresses from interfaces that are up and not loopback. It counts an address when it is IPv6 and is neither IsIPv6LinkLocal nor IsIPv6SiteLocal. Site-local is the old fec0::/10 range, so unique-local addresses in fc00::/7 get through, and so does Teredo (2001::/32). Neither one means the ISP gives global IPv6, so the "IPv6 есть" message can be wrong. I'll exclude Teredo with IsIPv6Teredo. I'll catch ULA by masking the first address byte with 0xFE and comparing it to 0xFC, which covers both fc and fd. Both results still return "ok", and only the text changes, so the way the step is scored stays the same. I'll also update the comment to list the new exclusions. A test should show that fd00::1 and 2001:0::… Teredo addresses are not counted, while an ordinary global address such as 2a00:… still is.

In the reachability step, when the request fails with an HTTP error status, the handler reads the Date header from a response object `r` but never disposes it. That probably holds the connection open. Wrapping the header read in `using (r)` releases the response, and the success result and serverDate handling stay the same. Whether `r` can be null on that path still needs a check, although `using` tolerates null anyway.